A wheel currently forgets the player as soon as she moves outside its radius. If she is launched off a wheel and dies before reaching the next one, no wheel reports having had her, so the game cannot tell which wheel she died from. The wheel she last rode should stay marked until another wheel takes her. Touch turning should still only apply while she is actually on the wheel.

Right now `withPlayer` only keeps its old value while `_gc.GetPlayer()` returns null. While the player exists, every frame recomputes it from `Utils.distance` against `radius`. So once she leaves the wheel and is flying between wheels, the flag drops to false on every wheel. Her death in that gap leaves no wheel marked. The same flag also gates touch turning, so I can't just stop recomputing it.

I'll split the two meanings. A local `inside` holds the distance test and drives the reparenting and the turning input. `withPlayer` becomes the "last ridden" mark. It is true whenever she is inside. Otherwise it stays true only if it was already true and her parent is still this wheel or null. Null means she is between wheels. Once another wheel parents her, this one lets go. With `_autoTurn` the wheel doesn't parent her, but `inside` still marks it. Her death between wheels keeps the previous wheel's mark, because the `player != null` branch is skipped. A test should check three things. The mark stays on wheel A after she leaves it with a null parent. It moves to wheel B when B takes her. Touch input doesn't turn A while she is outside A's radius.